Every caller of the field manager's AlternativeField has to pass an alternative ID, even when it only wants the field and sets the alternative later through ActiveAlternativeID. Callers end up passing placeholders such as 0 or an unrelated enum's Undefined value. The alternative ID should be optional, so such calls stay short and readable.

Both AlternativeField overloads on the field manager interface, the integer-ID form and the name-based form, require an alternativeID. Some callers do pass a real alternative: the integer field-value modifier loops over alternative IDs and asks for a field per alternative. Others only need the field and pick the alternative afterwards. Those callers pass 0 by hand, and one of them casts ImportExportDomainElementTypeEnum.Undefined, an unrelated enum, to get that value. I plan to default alternativeID to 0 on both overloads instead of adding new parameterless overloads. Defaults keep the interface at two members, so implementers don't need anything new.

C# optional values bind at compile time from the declared type. So the default on the interface is what callers typed against IFieldManager get. I still need to check that implementing classes either declare the same default or are always called through the interface. The import/export caller can then pass 0 plainly. The new extension method for length result fields can omit the argument entirely. A test should confirm that a call without alternativeID returns the same field as an explicit 0, for both overloads.